The PBRT4 import plug-in no longer builds against the current BELSAZO library, so the host cannot offer it as a scene plug-in. Many names it uses have since moved or been renamed: base material, camera and instance types, the plug-in interface member, the action result, mapping and noise types, and the glass and metal presets. The importer should build again and behave as before: the same PBRT4 spectra map to the matching presets, the camera arrives in the scene, and the host refreshes the scene after a successful import, as it does for the OBJ importer.

Today the importer refers to names that no longer resolve. It declares `current_material`, the `materials` dictionary and `create_object`'s parameter as plain `BaseMaterial`, and `scene_camera` as `BaseCamera`. `ApplyTransformation` takes a `BaseInstance` and tests `TypeOf v_instance Is BaseCamera`. The material types now sit under `Material` and the instance types under `Instance`, so I qualify them there rather than adding imports. That keeps every use in this file unambiguous. Every `Catch ex As Exception` also needs `System.Exception`. Inside this project `Exception` probably resolves to something else first, and spelling out the full name avoids the clash without renaming anything elsewhere.

The plug-in contract has changed as well. The `Name` property has to implement `iPlugInScene.Name`, not `iPlugIn.Name`. The action result `SetAsNewScene` no longer exists, so a successful import returns `RefreshScene`, which is what the OBJ importer now returns too. Cancelling keeps returning `None`. The comment just above the return still mentions SetAsNewScene, so it needs a look so that it matches the new result.

Several enum members were renamed, and each needs the right target, not just any member that compiles. `XYZ2UV.MappingEnum.Cubic` becomes `Box` for the bitmap texture, the bump bitmap and the normal map. `Noise3D.NoiseType.Classic` becomes `Perlin` for both the bump and the surface noise shaders. The dielectric presets now carry glass family names. BK7 maps to `Glass_BK7_Crown` and BAF10 to `Glass_BAF10_Flint`. PBRT's F5, F10 and F11 map to `Glass_SF5`, `Glass_SF10` and `Glass_SF11`, which I take to be the same glasses. The conductor presets drop the chemical suffixes, so `SilverAg` becomes `Silver`, and so on for the rest. MgO maps to `Magnesium` and TiO2 to `Titanium`, which are the closest members the enum offers. The eta and k lists must stay in step, since one `_conductorPresets` is set from both.

On the spectrum and blackbody nodes, the properties I used to set are gone. The parsed values now go to `spectrum_node.iz` and `blackbody_node.iy`. Those names are unclear to me, so I should confirm in the node classes that they really are the inputs that feed `Out_Color` before relying on them. Named spectra still fall through to the debugger break, and that does not change.

For the camera, `v_objScene.Cameras.Add(scene_camera, "")` fails. The Add parameter is probably ByRef and typed as a wider instance type, and the copy-back into a `BaseCamera` field would then be a narrowing conversion. Wrapping the argument in parentheses passes a temporary, so the field is never written back. That is fine here because I do not expect Add to replace the reference. Changing the field's type to the wider type would also compile, but I keep the narrow type.

Nothing else in the parsing logic moves. The transform order, the LookAt sign flips for cameras and the material creation all stay as they are. A test should import a small PBRT4 scene with a LookAt camera and check that it lands in `Cameras`. It should include dielectric materials using glass-BK7 and glass-F10, and conductors using metal-Au and metal-TiO2 for both eta and k, and assert the preset each one resolves to. It should also check that an image texture gets Box mapping, that a "bump" texture gets a Perlin Bump3D, and that the action result is RefreshScene.